In the level-loading code of EndlessLevel, the block that reads the saved random-level values uses the cryptic names `c` and `d`. This makes the fallback logic hard to follow. Rename them to descriptive names so the intent is clear, without changing any behavior.

Right now, when a current level exists, isn't a random-level test, and we're not in endless mode, the code clears `random_values`. It then deserializes an int array from `Main.current_level.GetRandomLevelPath()` into `c`, replaces a null result with an empty array, and copies each element `d` into `random_values`. The comment explains that a failed or empty load falls back to a fresh random run. The one-letter names hide that `c` holds the saved values being restored, which makes that fallback harder to read than it should be.

I'll rename `c` to `saved_values` and `d` to `value`. The names are only used within this block, so nothing else needs to change. I'm deliberately not changing the try/catch, the null guard, or the empty-array default, because the aim is readability only. For the same reason no new test is needed. Existing behavior, where a null or failed deserialize yields an empty `random_values`, should still hold.